The AI trade routines that clear surplus goalies, shed salary and move minor-league players no longer fit the way trade items are being passed to the league's trade call. Each of these call sites hands over its empty need and surplus slots as nulls cast to an array of trade items. That ties them to one collection type, so reworking the trade-item parameters breaks or muddles these calls. The AI trade paths should keep building and behave exactly as now, passing no need or surplus items, whatever collection type those parameters end up using.

In every AI trade path in this file the code builds two player lists and two pick lists. It checks them with Equalize for a TradeType of Salary or Minor and then calls League.Trade. The last two arguments are always nulls cast to TradeItem[]. Some paths call League.Trade directly with the local lists. Others first wrap the lists in a TradeOffer and pass its TeamOne, TeamTwo, PlayerOne, PlayerTwo, PickOne and PickTwo. In every case the two trailing arguments mean "no trade items on either side".

Trade items are being reworked elsewhere. Team now keeps its needs and surpluses as List<TradeItem> in ListNeed and ListSurplus. TradeItem gains Need and Surplus levels, an average Overall, a best Player, and a Level helper. Given that, the trade-item parameters of League.Trade are probably moving off the array type. If they do, a null cast to TradeItem[] no longer matches and these calls fail to compile. Even if they don't move, the cast says nothing useful: it only fixes a type that the parameter already gives. So I'm dropping the casts and passing plain null, which fits whatever reference type the parameters have.

I could have changed each cast to the new collection type instead. That would tie these call sites to the parameter type again and just move the same problem to the next rework. Named arguments would be another option, but the rest of the call is positional and mixing styles here adds noise. Plain null keeps the calls short and leaves the parameter type for League.Trade alone to decide.

The risk with an untyped null is overload resolution. If League.Trade has overloads that differ only in the type of those last two parameters, a bare null becomes ambiguous. The cast was, in effect, what chose between them. I need to check League.Trade's overloads before making this change. If a second overload exists, the compiler will flag the ambiguity and I'll have to decide which one these AI paths are meant to hit. Nothing changes at runtime, because the value passed is null either way.

I'm deliberately not touching the TradeOffer constructor calls in these same blocks, which still pass a TradeItem[] cast null as their last argument. That is a separate parameter on a separate type. The new partial TradeOffer adds TargetTeam, SelectedTeam and EqualsTO but says nothing about that constructor argument. If its type also moves, it needs the same treatment, so it is worth a look, but it is not part of this fix. Other callers of League.Trade outside this file, such as the user trade screens, probably pass trade items too and need checking against the new parameter types.

A test should run each AI path: surplus goalies going to teams in the other conference, salary dumps to teams whose CapSpace is above zero and no more than the money needed, and the Minor trades built through TradeOffer. It should confirm that a trade that passes Equalize is still carried out, that the player list is cleared and the loop breaks afterwards, and that League.Trade accepts null for both trade-item arguments without throwing. It should also confirm that the moved players and picks end up on the expected teams.